The rider's profile has no record of which desktop client build last used it. Right now the app can only report its version as a three-part string. We need a version-and-build stamp that the home page can write to the profile after a live load. That lets us tell which client, and which build of it, a rider is on.

Right now AppInfo has just a Version string. It is built from the assembly version, falling back to 0.0.0, and formatted with ToString(3), so the fourth part is dropped. The home page is going to record the client on the profile through UserProfileRepository.RecordClientBuildAsync, passing a Core.Data.ClientBuild. That value needs a version and a build. The natural build number is the assembly's fourth part, Revision. So I'll keep the fallback-resolved System.Version in a private static field and derive both Version and the new ClientBuild from it, rather than calling GetName() twice.

Revision is -1 for the three-part 0.0.0 fallback, so I'll clamp it with Math.Max to 0. I'll format it with the invariant culture so the stamp doesn't depend on the machine's locale. The ClientBuild record itself belongs in Core.Data and probably still needs adding. A test should check that Version stays three parts and that the build is a non-negative integer string.